The group-type flags enum only offers its own short names, but the Windows documentation and most Active Directory sample code use the ADS_GROUP_TYPE_* names. People porting or reading such code have to translate by hand. They should be able to write those familiar names and get the same bit values.

The enum in namespace IXVELIO.Util defines flags such as BUILTIN_LOCAL_GROUP, ACCOUNT_GROUP, RESOURCE_GROUP, UNIVERSAL_GROUP, APP_BASIC_GROUP, APP_QUERY_GROUP and SECURITY_ENABLED. ADSI calls the same bits global, domain-local, universal, builtin-local and security-enabled under its ADS_GROUP_TYPE_ENUM names. I want callers to be able to use either set of names. I don't want a second enum, because that would need casts wherever a group type value is passed around. Aliases inside the existing enum keep a single type. Each alias is defined by reference to the member it mirrors, so it cannot drift away from that member's value. The mapping is global to ACCOUNT_GROUP and local to RESOURCE_GROUP.

The catch is that the enum now has duplicate values. Enum.ToString and GetName may return either name for a shared value, so anything that formats or parses these flags by name still needs a look. The app-group bits have no ADS equivalent, so they get no alias. A test should assert that each alias equals the value of its counterpart and that combined flags compare equal whichever set of names builds them.